The field holding the worn-stylus-tip warning text is named comment_string, which says nothing about its purpose. Anyone reading the stylus replacement check has to trace it to learn it is the warning message. It should have a name that says what it holds, with no change in behavior.

When tip_count reaches MAX_STYLUS_ACTIVATIONS, the code sets labelStylusReplaceWarning.Text to the private string field comment_string. It then switches that label to a bold font and makes linkLabelReplaceStylus visible. The generic field name hides that the string is the user-facing replacement warning. I am renaming it to stylus_replace_warning, which matches the label it fills. That makes the assignment self-explanatory. The other option the code suggests is inlining the literal at the assignment, but keeping a named field next to MAX_STYLUS_ACTIVATIONS keeps the message easy to find and edit.

The string value, including its trailing space, stays exactly as it is. So does the >= comparison. The field is private, so any other references can only be inside this class. I still need to search the class for other uses of comment_string and update them so it compiles. A test only needs to confirm that the label shows the same text once the count reaches the limit.